When a file is opened in Rhino while the plug-in is loaded, the plug-in does not react, although it should do its work on the newly opened document too. Separately, the plug-in's idle work appears to be hooked up twice, so it may run more often than intended.

Right now the constructor sets `Instance` and subscribes `OnIdle` to `RhinoApp.Idle`. After its other setup, `OnLoad` subscribes `OnIdle` to `RhinoApp.Idle` a second time. `OnLoad` then wires `csEventHandler.onBeginCommand` and `onEndCommand`. With two subscriptions, each idle tick probably calls `OnIdle` twice, unless `OnIdle` removes itself first. That still needs a look. Nothing listens for a document finishing opening, so a document opened after load gets no handling. I keep the constructor's subscription as the single one, because it runs before any load path can return early, and I drop the repeat in `OnLoad`.

I subscribe a new `OnEndOpenDocument` handler to `RhinoDoc.EndOpenDocument` in the constructor, next to the idle hookup. `EndOpenDocument` fires for merges and imports as well as plain opens, so the handler probably has to tell those cases apart. Inside the handler I want `System.Environment`. The bare name is probably ambiguous with a type in one of the imported Rhino namespaces, so I alias it. A test through the host program should check two things: the idle effect happens once per `RaiseIdle`, and opening a document triggers the new handler exactly once.